The cash register screens pick the services list or the goods list by passing the bare numbers 1 and 2 to GetSaleInfo. Nothing at the call site shows which is which, so it is easy to mix up the totals. Calls should state their intent.

Today GetSaleInfo switches on an integer: 1 reads FrmCashdataGridfile and keeps rows with a non-zero SaleProjectId, and 2 reads FrmCashdataGridGoodsale and keeps rows with a non-zero SaleGoodsId. Every caller passes these literals. That includes the BindTotalInfo rebuilds, the delete menu handlers and the save path, and this file's gift-line rebind after BindGridView_Gridfile does the same. Swapping them silently moves goods into the services total. I'll use the existing ServicesOrGoodsType values Services and Goods from WELRONIA.Common.Parameter instead of adding private constants. That gives the whole CashManage partial class one shared vocabulary, and the switch cases can name them directly.

This file needs the using directive and the one call rewritten. I have to update every call site in the sibling files at the same time, and GetSaleInfo's parameter type must change as well, because the switch cases and arguments need to line up. I need to confirm that Services really maps to the project grid and Goods to the goods grid. A test should pin down that after the gift rebind, the services total covers only project rows and the goods total covers only goods rows.